When I press Enter in the sales invoice item-name box to pick the highlighted suggestion, the keypress keeps going after the item is chosen and reaches other handlers or controls. The caret also gets jumped to the end on every key. Enter should only confirm the selection. The caret should move to the end only after arrow navigation.

The key handler for TxtItemName moves the suggestion selection on Up and Down. On Enter with a SelectedItem it awaits _viewModel.OnSelectedItemChange(). After that branch chain it always calls TxtItemName.Select(TxtItemName.Text.Length, 0), whatever the key was. Two problems follow. Enter is never marked handled, so once the selection is applied the event probably goes on to a default button, the grid, or other Enter logic. And because the caret reset runs for every key that reaches this handler, it moves the caret even when there was no arrow navigation.

I'll set e.Handled = true inside the Enter branch, before the await. Setting it after the await would probably be too late, because routing continues once the handler yields. I'll also limit the caret reset to Up and Down, which the comment already says is its purpose. Enter with no SelectedItem stays unhandled. A test should check that Enter with a selection does not bubble, and that the caret lands at the end only after arrow keys.